The trade partner picker should skip a character only while the player is steering it through a running join, and this should be read straight from that join's own state. An agent with no join running, or a join the player is not steering, must stay available for trading.

When the dashboard gathers trade partners, it filters out clients that are busy: those already on an errand, those called to an event, and those missing an agent, character id or name. Today the steering part of that filter goes through the `SteeredByThePlayer(other.Agent)` helper. I want the test to rest on one source of truth, the join runner kept in `_joinRunners` for that agent. I probably also want to stop depending on the helper here, since it may be reshaped or dropped. Whether anything else still calls it needs a look.

So I look the agent up in `_joinRunners` and exclude it only when a runner exists and its `SteeredByThePlayer` flag is set. An agent with no runner counts as not steered. `other.Agent` is already checked for null earlier in the same condition, and `&&` short-circuits, so the lookup never gets a null key. A test should cover three cases: an agent whose join the player steers is left out, an agent whose join runs unsteered is kept, and an agent with no join at all is kept.